The version selector's modeler associations grid is still built on the WinForms grid configuration. It reaches into the underlying WinForms grid for row activation and uses WinForms icons and key codes. The rest of the selector is moving to Eto controls, so this grid has to be set up through the Eto grid configuration. Version, type and executable columns, multi-select, launch on row activation, and the refresh/uninstall/add/remove toolbar with the F5 refresh shortcut must all keep working as they do now.

Today InitAssociationsGrid takes an IGridConfig<IModelerInfo>. It wires SelectionChanged so that SelectedItem is the first selected row, and turns MultiSelect on. It subscribes to RowsActivated by calling GetUnderlyingGrid(), which ties it to the concrete WinForms grid. The toolbar uses the WinForms Icons.Sync and the unqualified Keys enum. Moving to Eto means none of those WinForms pieces fit. I'm switching the parameter to Zenranix.Modeler.Controls.Grids.IEtoGridConfig<IModelerInfo>. I'm qualifying it fully, probably because an unqualified name would clash or need a new using. Where I can, I'd rather use the config's own RowsActivated event than dig out the underlying control, since that is the point of the abstraction. That event appears to pass an argument, which I ignore with a discard, because OnRowsActivated only needs uiForm.

The icon becomes EtoIcons.Sync. The keys become Eto.Forms.Keys, fully qualified so they aren't confused with System.Windows.Forms.Keys while both namespaces are likely still referenced. The F5 shortcut and the two Keys.None shortcuts stay as they are. Columns, widths and captions don't change. The caller that builds this grid probably needs to create the Eto grid config to match, and that still needs a look. Images handed between the two worlds, such as the information icon on the other dialog, go through the PNG-based converter so transparency survives. A test should check that a row activation still launches the selected item, that F5 refreshes, and that multi-select still launches the first selected row.